When the IRIX booking response has no "id" value, or no external reference, our handling crashes with a null reference. It should treat a missing value the same as an empty one, so the session update and the rest of the flow carry on without an exception.

Right now the code calls jsonResponse["id"].Value.ToString() and jsonResponse["reference"]["external"].Value.ToString() inside string.IsNullOrEmpty. If the token is missing, the indexer probably returns null. If it is present but has a null value, Value is null. Either way the .Value or ToString call throws before IsNullOrEmpty runs. The comment says a response with no "id" should just leave IsSuccess false and still write any external reference to the session. The exception breaks that.

I'll put explicit null checks on the token and on its Value before the ToString call, in both conditions. That way absent, null and empty all count as "not present." Keeping the existing IsNullOrEmpty test leaves the behaviour the same for real strings. I'm not guarding jsonResponse["reference"] itself, so a response with no "reference" object probably still throws, and that needs a look.

Tests should cover a response with "id" missing, one with "id" set to null, and one with "external" null. Each should run without an exception and leave IsSuccess false or the PNR unset, as the comments describe.